The cluster settings dialog in the admin program should read and write failover reasons using the cluster service's own FailoverReasons flags. It should not use a separate copy of that enum. The "bin full or empty" checkbox and the other failover checkboxes must show exactly what the service stores, and must save back exactly what the service will act on, so that the two sides cannot drift apart.

Today the dialog resolves FailoverReasons through the PoINT.RegSvc.Core namespace. It sets checkBoxBinFullOrEmpty from the BinFullOrEmpty flag and builds the saved value from that same name. The cluster service defines its own enum in PoINT.ClusterSvc, where the bin flag is called BinEmptyOrFull. I will alias FailoverReasons to PoINT.ClusterSvc.FailoverReasons with a using directive, which is the same pattern the new user-account control uses for UserRights. That way the rest of the file keeps its short name, and I avoid qualifying every HasFlag call. The alias also keeps the name unambiguous next to the Core import. Both the load path and the save path change to BinEmptyOrFull. The other flags (OutOfInk, DeviceStopped, ConnectionLost) keep their names.

Several things still need a look. clusterParameters.FailoverReasons must really be typed as the ClusterSvc enum. Otherwise HasFlag fails at runtime, and the "reasons |=" result will not assign back. Any leftover Core definition should probably go. I also need to check that the flag numbers match, so that settings already stored still map to the same boxes. A test should round-trip every combination of checkboxes through save and load and confirm each box comes back in the same state.